The header comment of the transform animation behaviour has one overlong, awkwardly wrapped sentence. Also, in ProcessFrame the comment about sampling the clip sits above the dummy-creation check instead of above the sampling call it explains. Both should be tidied so the file reads clearly. Runtime behaviour must not change.

This is documentation-only cleanup. The file-level summary currently runs the sentence about recreating the scratch object straight into the sentence about CleanUp on one very long line, and then wraps the rest oddly. I want each sentence on its own wrapped lines at a consistent width, keeping the wording unchanged. In ProcessFrame, the two-line comment says that sampling at the clip's local time writes absolute curve values into the dummy, which are then applied as offsets from the saved snapshots. Right now it sits before the null check that lazily creates the "TransformAnimationDummy" GameObject, so a reader would think it describes that check. It belongs directly above the clip.SampleAnimation call.

I'm only moving text. No statements change, so the creation, sampling and ApplyAnimation order stays exactly as it is. Nothing else needs updating, and no test is needed because compiled behaviour is identical. A build check is enough.